The import tests never check that a run is still counted as importing while the user is asked to confirm a synchronisation with deletion, nor that the flag clears once the run ends. If that breaks, closing the main window during the confirmation would no longer warn. The tests should pin this down. A leftover, unchecked watcher in the plain import test should also go.

In the plain import test, a `Ui.When` hook records whether an `ImportForm` appears while `form.isImporting` is true. It stores that in `importingSeen`, but nothing ever asserts on the variable, so the hook tests nothing and only clutters the test. The test for the synchronisation with deletion answers two dialogs, "Import mit Löschung" and "Synchronisation bestätigen". It checks that they appear but never checks the importing state while they are open.

I will drop the dead watcher and put a targeted one in the deletion test. It matches the dialog by its title "Synchronisation bestätigen" and records `form.isImporting` at that moment. Matching by title is more exact than matching by form type, since the confirmation is the point where the run continues and a close should warn. After `RunImport` returns, I assert that the flag was true at the confirmation and that `form.isImporting` is false again. This catches both a flag cleared too early and a flag that never resets. The hook returns false so it does not consume or answer the dialog, and the queued `Ui.Answer` calls still handle both prompts.